The headless command runner's `state` command reports the scene, the open windows and the time, but it does not report the player's lives or fairy dust. Scripts that drive the game cannot check those values after an action. They should appear in the `state` output so that runs can confirm progress and spending.

Today the state report yields the active scene, a line for the requested scene when it differs from the active one, the list of open windows, and then the time and frame count. The doc comment says it prints "the player's state", but nothing about the player actually appears. The cheapest fix is one more line, read from `UserData.Instance` through `GetLives()` and `GetFairyDust()`. I will put it after the windows and before the time, so the existing lines keep their order and anything that parses them by prefix still works. I will also reword the summary comment to name lives and dust rather than make the vague player-state claim.

I am not dumping the whole user-data object, because that would make the output noisy and tied to every field. I still need to check that `UserData.Instance` is already set up in headless runs. Otherwise `state` would throw. A test should run `state` and check for a line in the form "lives: N, dust: M" with the current values.